The appointment detail panel doesn't build: the branches that show details for opportunity, action plan and case entries use ObjectType constant names that ObjectType does not offer. The panel should compile again and keep showing those details for the same three entry types.

The panel sets lblApptForTitle visible and then checks forEntryKey with ObjectType.IsForObject. It checks in order for an opportunity, an action plan and a case, and each branch fills the text labels inside a try. The casts refer to ObjectType.OpportunityType, ActionPlanType and CSCaseType. Those names do not match the members ObjectType exposes, probably Opportunity, ActionPlan and CsCase, so the file fails to compile. Other files in the same build are also being filled in with data-layer pieces: QueryReadOption, ActionPlanAccess.ReadList, an AppMemberList conversion, and the MaxGrid2 AllKeys list. The Timer page qualifies UserAccess fully.

The smallest fix is to switch each cast to the existing member names. I don't want to add alias constants to ObjectType, because that leaves two names for one value. The if/else-if order, the try blocks and the fallback that hides lblApptForText2 and lblApptForText3 stay as they are. I still need to check that the new member values match what IsForObject expects. A test should confirm that a key of each of the three types still picks its own branch, and that any other type shows only the title.